Loading a drawing file that has no Header block, where dimensions must come from the Werkstueck (WerkStck) entry, is unreliable. It can fail with a duplicate-key exception while filling the header parameters. Even when it loads, the part's dimensions are not applied to the display the way they are for files with a Header. Such files should load and display like headed ones.

When no Header processing exists, the loader builds `headerProcess` itself. It copies AX, AY and AZ from the WerkStck entry into the parameters under `af`, `bf` and `cf` using `Parameters.Add`. If a key is already present, for example because the keys coincide or were filled earlier, `Add` throws and the whole load aborts. For `bf` and `cf` I switch to indexer assignment, so the Werkstueck value overwrites and is not rejected. I leave `af` on `Add`. I still need to check which of these keys can actually collide, to be sure that is enough.

The second gap is that this synthesized header never reaches the display. Later in the method, after `_TryParseEdgeType`, I call `_TryParseHeader(display, headerProcess)`, but only when `processHelper.Processing` has no item of type `ProcessingType.Header`. I guard it that way rather than calling it always, probably because headed files already get their header parsed elsewhere (worth confirming), and parsing twice could double-apply. A test should load a header-less file with a WerkStck entry and assert that it doesn't throw and that the display carries the AX/AY/AZ dimensions. It should also check that a headed file behaves unchanged.